The tray app's service handling has threading problems. When a service writes heavily to stdout and stderr at the same time, captured output can lose or garble lines. When a process exits, the tray menu and the running-process bookkeeping are updated from a background thread. Output capture should be complete, and exit handling should happen on the UI thread.

Right now each service's OutputDataReceived and ErrorDataReceived handlers both append to one shared StringBuilder with no synchronization. The two streams are read on pool threads, so concurrent appends can corrupt the buffer or drop lines. The places that copy a service's output into the combined text also read that builder unguarded. I'll lock the builder in both handlers and in those readers. Exited also fires on a pool thread, and OnProcessExited touches the menu item's Checked state and the runningProcesses and processOutputs dictionaries, which belong to the UI thread. So the handler should hop over with trayMenu.BeginInvoke instead of calling OnProcessExited directly. I'll also wire EnableRaisingEvents and Exited before Start so a very fast exit isn't missed.

For tests, a script that runs seq 20000 on stdout and on stderr concurrently should end up with exactly 40001 newline-split pieces, read under the lock. The exit test should show that the item stays checked after the process has exited until the UI thread pumps, which WaitFor does, and is unchecked afterwards with runningProcesses empty.